The File menu tests cover opening and Save As, but several File menu commands still have no test: saving at a new width in the chosen default type, the two screen-swapping holds, the folder browser, and the multi-page TIFF window (reading pages, showing, extracting, inserting, removing, adding and saving). Regressions there go unnoticed. The tests should drive each command as a user would, answer the dialogs and prompts it raises (including "No" and "Cancel" answers and repeated prompts), and check the resulting canvas and files. The existing Save As test should also stop depending on what earlier tests left behind.

Today the only helper besides Answer, TypeInto and PickFile for answering a window that pops up mid-command is PressOK. It starts a 100 ms timer, finds the first visible open form other than the main one whose title contains a given fragment, stops the timer and clicks "OK" through ClickButton. That is enough for Save As, where one confirmation box appears once. The commands I want to cover need more. The screen-swapping holds raise a "SCREEN WILL BE ERASED" question that I must answer "No", and it can appear on every swap. The folder browser has to be closed with "Cancel". A single-shot, OK-only helper cannot handle either case.

So I am generalising PressOK into a function that takes the button text, an optional Keep flag and returns its Timer. When Keep is false it stops after the first hit, as before. When it is true it goes on answering every matching window, and the caller disposes of the returned timer in a Finally so it does not outlive the test. Returning the timer also gives the browse test something to assert on: if the timer is no longer Enabled, the browser window really appeared and was answered. Message-box buttons often carry mnemonics such as "&No", so I match on the text with "&" removed and restrict the match to Button controls. I do that lookup inline with All(...).First(...).PerformClick() rather than relying on ClickButton, whose matching rules I would need to check. TypeInto's own OK click gets the same direct treatment. An input window's OK button has no mnemonic, so an exact text match is fine there.

The new-width save test opens a 300×200 red picture, picks jpg as the default type and answers the "Enter Desired Width" prompt with 150. It also covers bad input. The first answer typed is "abc", which should raise an "INPUT DATA ERROR" box. A one-shot press clears that box, and a second TypeInto, queued inside the first handler, supplies the valid width. Then I check the JPEG signature bytes, a 150×100 size, which means the height was scaled to match, rough colours allowing for JPEG loss, and that mnuFileSaveNewSize is left checked. The Picture helper probably paints a red area on a blue background, which is why the corner pixel should come out blue. That is worth confirming.

The swap test exercises both hold menus in turn. It asserts that the canvas jumps to the primary screen's width and loses the red, that it swaps back to 300×200 red, and that each menu item ends up checked. The TIFF test needs a three-page Pages.tif fixture copied to the test output folder, which is a change in the project file as well. Its page sizes and colours (yellow first page, a 500×375 cyan second page, a 200×150 canvas to insert) must match the assertions. It finds frmLayers' controls by name and casts the list items to ImageItem2, so those names need a check against the form.

The existing Save As test asserts on recents-related output. Recents state is shared, so I reset NumberRecents and frmRecents before starting. Otherwise its outcome depends on test order.

The tests should pin down several things. Typed width is honoured and invalid text is rejected and re-asked. The default type decides the file format. Swapping is reversible in both holds. Browse really opens a window. Every TIFF page operation changes the page count and sizes as expected, and the saved file keeps the first page's content.